The partial class HovercraftGhostManager is spread over several files, and one companion file has a bare numeric name (HovercraftGhostManager.3.cs). Nobody can tell what it holds without opening it. It should have a name that describes its ghost-run contents, and every reference to it should stay correct.

HovercraftGhostManager is a partial class. Two comments in this file point readers to HovercraftGhostManager.3.cs. The first sits above the graph's variables and says that file supplies values left empty here: local_274, local_746, the collections, types and values of 272, 295, 299 and 744, and 281's B. The second, at the end of the class, says the remaining relays are defined there. A numbered suffix tells a reader nothing, and it breaks the pattern of descriptive file names, so I am giving the companion file a name that reflects its ghost-run logic.

Renaming a partial-class file does not change compilation, so no behaviour changes. The only in-code fallout is these two comments, which must name the new file or they will send readers to a file that no longer exists. I still need to check other files, project or asset metadata (such as a Unity .meta file that should move with the source), and any docs for the old name. I will keep the comments' content as it is and only change the filename. There is nothing to test beyond the project still building.